Choosing a link under Connection > Port in the main window does not reliably select it. The handler looks for the highlighted item rather than the clicked one. Clicking "USB" should set the tool bar's link selector to USB and connect to the module over USB.

The DropDownItemClicked handler for 端口UToolStripMenuItem loops over DropDownItems and takes the first item whose Selected flag is set. That index goes straight into ToolStripSplitButton1.SelectedIndex. Selected reflects hover or keyboard highlight, so it can differ from the item actually clicked. A programmatic PerformClick may leave nothing highlighted at all. The loop also runs to Count inclusive, so when no item matches it indexes one past the end and Item(Count) will throw. I want to compare each item by reference against ClickedItem from ToolStripItemClickedEventArgs, and bound the loop at Count - 1. Using ClickedItem directly keeps the existing assumption that menu order matches combo order, so nothing else has to change.

The test should start a simulated HGM7211 on USB and choose TCP/IP first, so the wrong link is active. It then finds the "USB" item in the port menu by its text and calls PerformClick. It checks that the split button's SelectedItem becomes "USB" and that the connection comes up.